The main menu page's panels for counter, bag drop, collect, bins, settings, support and user come up empty, because no view is placed in them. Each panel needs to show its matching view, with the counter-style panels opening in the right mode, so that every menu section works.

Right now the MainPage constructor only calls InitializeComponent. That builds the named frames, such as FrameCounterView, FrameBinsView and FrameUserView, but leaves their Content unset, so each panel is blank. The counter, bag drop and collect panels are all the same CounterView, just in different modes. I'll pass a CounterMode value (Counter, BagDrop, Collect) to its constructor, which means importing BELVADOR.Enum. The other panels get plain BinsView, SettingsView, SupportView and UserView instances.

I'll assign the views in code right after InitializeComponent rather than declaring them in markup. That keeps the mode argument explicit and means the frames never leave the constructor without content. I'm using fully qualified global::BELVADOR.Views names so the views can't clash with similarly named members. A test should check that each frame holds the expected view type and that the three CounterView instances carry distinct modes. I should also check that these views don't depend on a BindingContext being set before they are constructed.